The resume model and the language enum it uses now live in the shared data contracts. The parse service provider no longer builds against them. It still uses the old name for the "no language detected" value, and its plain references to `RawResume` no longer resolve to one type once both namespaces are imported.

The provider should compile against the shared model and keep the same behaviour:
- Input that is neither Chinese nor English stays at the no-language value for the scorer.
- The detected language is still copied back onto the result.
- Anything not English is still reported as Chinese.

Today the provider starts each parse with `lang` set to `ResumeLanguage.Undefined`. It switches to Chinese or English only when the incoming `resumeText.Language` is one of those two. After scoring, it overwrites `AnalyseRawResume.ResumeLanguage` with what `NewResume` settled on. In the old-standard path it maps English to English and everything else to Chinese. The `ResumeLanguage` enum now comes from the shared data contracts, next to `AnalyseRawResume`, and there the no-language member is probably called `Unknown` rather than `Undefined`. So every `Undefined` reference here breaks. The second break is `RawResume`. The file imports `Contract.Result` plus other namespaces, and at least one of them probably now exposes its own `RawResume`, which makes the short name ambiguous.

For the enum I rename the references to `Unknown` and leave the logic alone. I also update the comments that mention `Undefined`, so they don't describe a value that no longer exists. For `RawResume`, I could fully qualify every use or drop one of the usings. The file still needs both namespaces, though, and qualifying every use would clutter it. A single using alias pinning `RawResume` to `Daldezo.ResumeParse.Service.Contract.Result.RawResume` is the smallest fix. The service contract interface hits the same ambiguity and gets the same alias.

Behaviour must not shift:
- Input languages other than Chinese and English still yield the no-language value.
- The final mapping still turns that value into Chinese, because the comparison is only against English.

I should still check any other code that switches on the enum or persists it by name, since a serialized member name changes with the rename. A test should pin down three things. First, `ResumeLanguage` survives a data-contract round trip on `AnalyseRawResume`. Second, an input language outside Chinese and English reaches the scorer as `Unknown`. Third, the old-standard result reports Chinese for anything other than English.